When the client receives a server idle notification or a server-side reconnect success message, the handler assumes the client already has a player session proxy. If none is set yet, handling these packets crashes with a null reference. These messages should be processed without failing when no session proxy exists.

Two packet branches call kClient.m_PlayerSessionProxy._check_reconnect_(kClient) unconditionally. One branch reads a byte pushfrom, frees the packet and runs recv_packet_ntf_srv_idle. The other handles the reconnect success confirmed by the server. Either one can run before a session proxy is assigned, or after it has been cleared, and then the call dereferences null. I am not certain when the field is null in practice, since that depends on code elsewhere, but the crash path is plain here.

In both places I will check the proxy for null and short-circuit before the call. If it is null, the reconnect debug log is skipped, which fits, because no reconnect can be checked. The packet is freed before the check in both branches, and recv_packet_ntf_srv_idle runs before it in the first, so neither is affected. I could instead ensure the proxy always exists, but that touches construction code I would need to look at first. A test should feed both packet types to a client whose proxy is null and confirm that no exception occurs and the packet is still released.